Clicking a data point on the chart fills the crosshair annotation table with values even when the crosshair is switched off, so users see readouts they chose to hide. The crosshair on/off state should be set as a property on the control, and a click while it is off should leave the readout empty. Separately, under Mono the saved settings are unreliable: values left at their defaults read back as empty, and "-reset" does not restore every setting. Settings should survive a restart and reset fully.

When a data point is clicked, the handler updates highlighting and legends and then calls Graph.UpdateCrossHairData unconditionally. It then raises SelectedPlotChanged and DataPointClicked. So the annotation table gets the power and temperature text ("1203.0 W", "22.00 C") whether or not the crosshair is enabled. Instead of guarding that call, I'll call Graph.EnableCrosshairCursor(IsShowCrosshairEnabled, true). That should both refresh the data when the crosshair is on and clear it when it is off, so the two paths stay in one place. The test should set IsShowCrosshairEnabled directly rather than calling CrosshairShownChanged. It should click once with the crosshair on and check the text, then turn it off, click again, and assert the table cell is "". The extra click raises another DataPointClicked, so the later empty-chart assertion moves from clicked[1] to clicked[2].

The chart's menu will no longer be attached through ContextMenuStrip. Probably this is to keep the framework from popping it up on its own alongside our right-click handling. It will be held privately on Pesgo in _menu. The ChooseMenuItem helper then has to assert ContextMenuStrip is null and reach the menu by reflection before performing the click.

For settings under Mono, two things need attention. First, Reset() only resets properties already loaded, so "-reset" must read one setting first. Second, a setting still at its default is written as an empty value and reads back as "". On form closing I'll reassign every property to itself and Save. The reset test should set values inside a running form, close it, and Reload to confirm they persisted. It should then reset and Reload again. The AutoSave test should restore with Reset() instead of poking one flag.